On the business profile screen, picking a registered type, bank, state or country does not update anything bound to those selections, because the change notices go out under the wrong names. The save command can also run when the registered name is empty or a field has failed its check. Selections should refresh their bindings, and saving should stay blocked until the form is valid, as it is on the sign-up form.

The setters for SelectedBusinessRegisteredType, SelectedBank, SelectedState and SelectedCountry raise OnPropertyChanged with the backing field names such as "_selectedBank". No binding listens under those names, so bound views never hear about the change. I'm switching each one to nameof of its property. That fixes the string, and a later rename can't silently break the notice again. The comment that only explained the bug goes away.

SignUpCompleteCommand is built with no can-execute predicate, so the save always looks enabled. I'll give it one: BusinessRegisteredName must not be null or whitespace, and HasErrors must be false. That matches the comment saying the setters call ChangeCanExecute, and it mirrors the sign-up form. I'm keeping the construction after the lists load, since the existing comment warns that setters would otherwise hit a null command. I still need to check that the setters for BusinessRegisteredName and the validated fields really call ChangeCanExecute, and that HasErrors updates when validation runs. Without that the button won't re-enable. Tests should cover that setting each selector raises PropertyChanged with the property name, and that CanExecute is false for a blank name or any validation error and true otherwise.